When an ice cream maker finishes, the game should play a random voice line. Today the eighth voice option never plays because of how the random index is picked. In one of the maker paths no voice plays at all: a line is chosen but never heard. Every maker path should pick from all voice options and play the chosen one.

Each of the three completion callbacks in IceCreamMakerMake plays the magic sound effect, then calls Random.Range(0, 7) to pick a voice index. It maps that index to a voicePath through an if/else chain whose fallback calls CommonDef.GetInstance().getChoiceVoicePath(index). Integer Random.Range excludes its upper bound, so the index only runs from 0 to 6. The first call site even carries a comment admitting that the index == 7 branch is dead. The fix is to widen the range to Random.Range(0, 8) at all three sites and rewrite that comment to say the range is 0 to 7.

The third callback also builds voicePath and then does nothing with it. I'll add AudioManager.Instance.PlaySoundEffect(voicePath) at its end, probably matching what the other two paths do. Before that I should check that getChoiceVoicePath handles every index that can reach it, and that PlaySoundEffect copes with an empty path if a branch leaves voicePath as "". A useful test is to run each maker path many times and confirm that all eight lines play, including the one for index 7.